The interop wrappers for LocalizationDb's IsConnected, PurgeCache and Close no longer build against the current il2cpp_runtime_invoke binding. Its exception slot is now an out parameter, and these call sites still pass it by ref. Related wrappers have the same problem, including LocalizationCSVPaser, HardCodedLocalizer and XDDotsAvatarManager. The project needs to compile again against that binding. Each wrapper must still report a native exception as a managed one before any result is read, and must still return the same values as before, so existing callers see no change.

Each LocalizationDb wrapper does the same three things. It checks that this is non-null with Il2CppObjectBaseToPtrNotNull, calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the receiver and a null argument array, and passes intPtr for the exception by ref. Il2CppException.RaiseExceptionIfNecessary(intPtr) then turns any native exception into a managed throw. IsConnected unboxes the returned boolean in place, while PurgeCache and Close return nothing. The break is probably that the binding now declares the exception argument as out, and C# will not accept ref at an out parameter.

The fix is to pass the exception local with out at each invoke. I could instead wrap the call in a helper that takes ref and forwards it, but that adds a layer to every wrapper and hides the standard calling pattern. Switching to out matches the signature and leaves the flow exactly as it is. The default(IntPtr) initialisation in PurgeCache and Close becomes redundant under out, but it is harmless, so I leave it. Exception handling is unchanged: RaiseExceptionIfNecessary still runs right after the call, before IsConnected reads the boxed result.

The same edit is needed in every file that calls il2cpp_runtime_invoke. That includes the static calls in LocalizationCSVPaser and XDDotsAvatarManager, which pass IntPtr.Zero as the receiver, and the HardCodedLocalizer calls, which use fully qualified names. A project-wide search for "ref" at this call site should find the rest. As checks, the project has to build. A native exception from PurgeCache or Close should still surface as a managed exception. IsConnected should still return the unboxed boolean when no exception is raised.